The battle tests' enemy party can start a battle but cannot yet be driven to its end. A test of a won battle (rewards awarded, the battle counted, the game playing on in the level) needs the party to finish without halting on the victory screen.

TestGame's battle assets build one enemy party. Its enemy is the start character on the right front slot, and it has an arena override and one camera clip used for both intro and default cameras. Nothing on the party says how the battle ends, so a won battle probably goes through the victory screen. That screen waits for input or UI the headless test run doesn't drive, and the game would not get back to the level. The party already has an m_endWithoutVictory field, and setting it is the least intrusive way to skip that screen. Scripting input or building more of the victory UI would be heavier. The victory camera list in the global settings still gets the battle camera in the tests' own setup, in case that path is touched anyway.

I also update the comment so it says the party ends without the victory screen. Other files change alongside this. The start level gains a critter manager, since the end of a battle reaches it, and the battle menu gains its fast forward icon and button. The new test should check that winning awards the party's money, bumps the battle count, and returns the game to the level with no exceptions.